The video tests and the viewer tests each carry their own private helper for running ffmpeg. The two copies have drifted apart. The viewer one takes a single argument string, does not capture error output, and fails without saying why. Test media should be made one way, and an ffmpeg failure should show its error.

Today VideoTests has its own Ffmpeg and Tool. Tool builds a ProcessStartInfo with ArgumentList, redirects both streams, and reads stderr asynchronously while it reads stdout, so neither pipe can fill and block. It then asserts on the exit code with stderr as the message. ViewerTests has a separate Ffmpeg(string). It concatenates a command line, uses "-loglevel error" instead of "-v error", does not redirect output, and asserts only that the exit code equals 0. When a viewer test fails to build a clip, that assertion gives no reason. Because the arguments are joined into one string, a media path with a space in it would also break.

I'll move the VideoTests version into the shared Harness as public Ffmpeg and Tool. Harness then needs Xunit for Assert. VideoTests drops its copies and its System.Diagnostics using; its Ffprobe stays local and calls the shared Tool. ViewerTests loses its string helper, and its call site passes separate arguments.

The shared helper has these cases to handle:
- a nonzero exit, which should fail with ffmpeg's stderr as the message;
- ffmpeg printing to stdout, which Tool returns as the output.

I'll check that the existing video and viewer tests still produce their media.